When sending a violation report, the photo check only counts the photo tiles, so a report can go out while a photo is still uploading, or when every upload failed. Sending should wait until uploads finish and should require at least one photo that actually uploaded.

Right now the send handler rejects only a null NoiDungBC, and then rejects the send only when DanhSachMedia.Count is zero. A tile whose upload is still running, or whose upload failed and left no UrlIMG, still counts as a photo. The report then goes out with the media missing. I'll add a check ahead of the photo check. If any item still has IsUpload set, I show "Hình đang được tải lên" and stop. Otherwise the photo check passes only if some item has a non-empty UrlIMG, so a list of only failed tiles reports "Chưa chụp hình" just like an empty list.

I'm guarding against null entries in both lambdas to be safe. The empty-text case stays as it is, and I'll update the comment to match the new checks. ListMedia is probably built from UrlIMG further down, and that code likely needs a look to confirm it skips failed tiles. Tests should cover four cases: an uploading tile blocks the send, failed-only tiles block it, one good path allows it, and an empty list blocks it.